When a poem post's texture fails to download, the failure lands on the wrong poem object: a neighbouring poem from an earlier post is affected, or nothing is. A failed post should affect only its own poem slot, and every other poem should keep its texture.

Right now the coroutine yields on the texture download, then checks `textura.error`. Only on success does it work out `poemaCounter` (i+1 when `tipoTransito` is 0, otherwise i+9) and call `GameObject.Find` to set `poema`. On the error path `poema` is never reassigned. Whatever handles a failed download after that check therefore acts on a stale reference from an earlier iteration, or on nothing if the first post fails. I should confirm exactly what that failure path does.

The fix is to compute the counter and find the poem before the error check, so both branches use the object that belongs to post `i`. I could repeat the lookup inside a failure branch instead, but that duplicates the naming rule. Doing one lookup up front keeps the poema1 and poema9 offsets in a single place. The success path behaves as before.

A test should make the texture for one index fail, in both `tipoTransito` modes. It should check that only poema(i+1) or poema(i+9) is affected, and that the earlier poems keep their textures and Cutout shader. It also needs a case where the very first post fails.